The compositing effects, including the disc blur, still ask for samplers by the old underscore preset names, such as the linear clamp preset. The sampler preset names are being tidied across the graphics library. This effect should build against the renamed presets and keep sampling the same way.

The disc blur constructor builds its effect holder and binds slot 0 of the binding table to the sampler from graphicsDevice.RenderStates.Sampler.GetState. It asks for SamplerStatePreset.Linear_Clamp. The enum is dropping the underscore spellings, and other library code already uses LinearClamp. Once the rename lands, this reference stops compiling. The fix is to point the call at LinearClamp and keep the slot, the index and the NativePointer handoff exactly as they are. The blur should still get linear filtering with clamped addressing.

I rename the call rather than keep an alias in the enum, because the other compositing effects are moving to the new names in the same pass. That includes the mask sampler and the pixelation effect's linear and point branches. Any remaining Linear_Clamp or Point_Clamp uses probably need a search. A test only has to check that the disc blur still binds the same linear clamp state as before the rename.